After the logged-in user changes on a device, remote user commands can be wrongly treated as already executed, or the wrong starting point is used. The processor keeps returning the previous user's last executed command Id from memory, not the new user's record. The last executed user command must always match the user who is currently signed in, so no command is skipped or mixed up between accounts.

Today `GetLastExecutedUserCommandId` returns the in-memory `lastExecutedUserCommandId` whenever it is non-empty. It only falls back to reading the file from `GetLastExecutedUserCommandFilePath()` while that field is empty. The field is set after a successful save of a non-device command. The user command file path probably depends on the current user through `userService`. If so, once one user has executed a command, the cached Id outlives a user switch. The next user then gets the old user's Id rather than their own file's contents. The device command Id has no such per-user scope, so I leave that path alone.

I want to keep the cache and not drop it entirely. I also don't want a hook for user-change events, which would pull in more wiring. My plan is to remember which file path the cached Id belongs to. I'll record that path next to the Id in the save branch for user commands. In the getter, I compute the current path once and use the cache only if it equals the remembered one. Otherwise I read the file, and I pass it that same computed path. A test should execute a user command as user A, switch to user B, and check that B's stored Id (or empty) comes back. It should also check that switching back to A still returns A's Id.